The texture-coordinate setup for packed sub-images is cluttered with redundant float casts on every operand, which makes the gutter offset arithmetic hard to read and check. Simplify it while keeping the computed UVs exactly the same.

Right now subImg.t1 casts both the offset sum (subImg.x+1) and the texture dimension w to float, and subImg.t2 does the same for width, height, w and h. Only one float operand per division is needed. C# promotes the other side, so casting just the divisor gives an identical float division. The explicit cast on the integer numerator adds noise and hides the intent described in the comment above: t1 skips the one-pixel gutter, and t2 is t1 plus the normalized size.

I'll keep the (float) cast on w and h and drop it on the numerators. That's all I change. The later line that adds t1 to t2 stays as it is. No integer division slips in because each division still has a float operand. A test can pin the comment's example: x=0, y=1, width 30 in a 512-wide texture should give u1=1/512 and u2=31/512.